On libgdiplus, balloon notifications come up blank: the body, outline and close box never paint because the balloon's Region ends up with no area. Balloons need to render on that platform as they do on Windows, and a test should guard against this coming back.

The balloon path-building code adds the rounded body arcs and the stem lines. It calls CloseFigure and only then Flatten, so that the Region and the drawn outline come from the same straight-segment polygon. Under libgdiplus, Flatten seems to drop the figure's close marker. The flattened figure is then left open, and a Region built from it comes out empty. That clips away everything the form paints. Windows GDI+ probably keeps the close, which is why this only shows up on one platform. The simplest fix is to swap the order: flatten first, then close the figure. Both back ends then end up with a closed polygon, and the outline and the Region still share that one polygon. I'll update the comment to explain why the order matters.

For the test, I'll create a BalloonForm under the test display and give it a concrete size, 240 by 120, so the path is actually built. Then I'll check that its Region is not empty, measured against the form's own Graphics. Asserting paint output directly would be fragile, so this assertion is enough to pin the regression.